Touching the start arrow on the splash screen does not reliably start the game. The arrow's touch check resolves screen positions through the wrong camera, so a tap on the arrow may not register. A touch over the arrow should load the play level (level 2).

In SplashArrowControl, each touch in Input.touches is converted to a world point with `camera.ScreenToWorldPoint` and compared against the arrow's own collider via Physics2D.OverlapPoint. `camera` here is the component shorthand for a Camera on the arrow's own GameObject. The arrow object probably has no Camera, so the conversion either fails or uses the wrong view, and the tap is never matched. The scene's real view camera is the one tagged MainCamera, so I use `Camera.main` for the conversion. Adding a camera to the arrow would be the other fix, but that is wrong.

The test should cover this case: the Main Camera is a separate object, and the arrow holds only the script and a BoxCollider2D of size 1×1. A touch at screen position (512, 384) is probably the centre of the test screen and should land on the arrow. After one Host.Frame, Application.loadedLevel should be 2. The test harness may need to support Camera.main and touches; that still needs a check.